The tool handler scripts for the minigame, starting with the syringe injection tool, give local variables names with a leading underscore, for example a DOTween sequence called `_seq`. The project uses that underscore prefix for serialized and private fields such as `_injecter`, `_liquid` and `_currentStep`. When locals look the same, it is hard to tell at a glance what is method scope and what is object state, so it is easy to misread the tween code. Locals should follow normal camelCase without the prefix, and behaviour must stay exactly as it is.

In the injector handler, the trigger method builds a DOTween sequence stored in a local named `_seq`. It moves `_injecter` to (95, 207) over 0.5 seconds, then runs a callback that sets the stage and the target. `OnClickInject` builds another `_seq`. It first appends a callback that hides the finger tip. Then it branches on `_currentStep` 0, 1 or 2, and each branch appends a tween of `_injectHandle` to y 60, 40 or 30 joined with `_liquid.DOFillAmount` to 0.6, 0.3 or 0. After that comes a callback that shows the tip again, or in the last stage one that parks the injector at (2000, 2000). Nothing is wrong with the logic. The problem is naming: `_seq` sits next to `_injectHandle`, `_liquid` and `_currentStep`, all of which are real fields, and it reads as if it were one of them.

The fix is to rename the local to `seq` everywhere it appears in both methods. I considered keeping `_seq` and renaming the fields instead, but the fields are the established convention and are probably tied to serialized data in scenes or prefabs. Changing them risks losing inspector assignments, and it touches far more code. Promoting the sequence to a real field also makes no sense, because each call builds and fires a fresh sequence that nothing else holds on to. A plain local rename is the smallest change that removes the ambiguity.

I need to make sure every use in each method is renamed, including the uses inside the branches, otherwise the code will not compile. I also need to check that no field named `seq` exists in this class or in `CollisionTriggerHandler` that the new local would shadow. The lambdas capture only fields and the `_triggerVO` and callback members, not the sequence variable, so the rename does not change what they close over. The same convention is probably broken in the sibling tool handlers too. In the X-ray tool, both sequence locals become `seq` and the popup local `_bonePopup` becomes `bonePopup`. In the scar tool, the loop local `_target` becomes `target` and the search result `_index` becomes `index`. There I must keep the +1 passed to `OnDoneOne` and the -1 "not found" check untouched.

This is a pure rename, so no new test is needed to pin new behaviour. What matters is that the project compiles and that the existing play-through still behaves the same. Tapping the injector three times should still drain the fill from 1 to 0.6, 0.3 and 0 and move the handle to y 60, 40 and 30. The X-ray popup answer path and the scar target indices passed to `OnDoneOne` should be unchanged.